Deleting a checklist configuration item that executions already reference is refused too late. By the time the "Sorry Execution already proceeded.. unable to delete." error comes back, the question repointing and the data-layer delete have already run, so a refused delete can still leave the checklist changed. The refusal has to come before anything is modified, so an executed item stays exactly as it was.

Inside DeleteChecklistConfiguaration, the order today is: ValidateTemplateRecords, then the block that clears ID_PI_ChecklistConfiguration_Negative on question details (and probably the positive side too) and calls context.SaveChanges(), then _DLChecklistConfig.DeleteChecklistConfiguaration(pkid, ref RecordsExist). Only after that do I call CheckDependencyRecords(pkid) and throw. So the exception fires after both the repointing save and the data-layer delete have happened. I need to look at whether the data-layer call commits right away, but the repointing is saved in its own context and clearly persists either way. The fix is to move the CheckDependencyRecords guard up to just after ValidateTemplateRecords, before any write. I prefer this over wrapping everything in a transaction because the check only reads and needs nothing from the later steps. It is also the cheapest way to fail early.

The subtree delete and the RecordsExist child handling that come afterwards stay as they are. I also update the comment beside context.SaveChanges() so it describes the new order. A test should delete an item with execution references and confirm three things: the expected PIException is thrown, the question details still point at the item, and the item still exists. A second test should confirm that an item without executions still deletes normally.